The human-readable text location options for barcode types use the unclear PositionPoint names Above, Below, Abover, Belowr, MpAbover, MpBelowr, UpcNumberSystem and UpcLeft. Other barcode types even build positions by OR-ing flags. Users and maintainers need consistent, self-explanatory location choices and sensible defaults across every barcode type.

This UPC-style barcode type offers HRLocationProperty options of Above, Below, Abover, Belowr, MpAbover, MpBelowr, None, UpcNumberSystem and UpcLeft, and its default is UpcNumberSystem. The names are cryptic. Several sibling types express the same positions as Above | Left or Below | Right instead, so the same placement is spelled two ways. I am moving the PositionPoint members to a grid-style vocabulary: TopMiddle, BottomMiddle, TopLeft, BottomLeft, TopRight, BottomRight and None. The two UPC-only entries become AutoText and AutoTextTop. I keep the order of the list so the order of the choices users see stays the same. The default moves from UpcNumberSystem to AutoText. The comment above the default still says UpcNumberSystem and probably needs a touch-up. The usings for Barcodes.Properties and PE.BarcodeLibrary.PropertyModels become unnecessary here.

The same rename has to reach every barcode type. Types that defaulted to MpBelowr or to Below | Right now default to BottomRight. The enum definition itself, the renderer and any saved or serialized values that use the old names probably also need a look. A test should pin down each type's option list and default, and it should check that AutoText still renders the number-system layout.